In LevelController, the private field that holds the VR rig's Euler angles during mouse and joystick look is named as if it stores a position, yet it only ever holds rotation angles. Anyone reading the look code has to work out that "Pos" really means rotation. That makes the clamping logic harder to follow and easy to misuse later. The name should say that the value is a rotation. Look behaviour must stay exactly the same: the turn speed, the reversed-joystick option and the vertical limit all keep working as they do now.

In the non-VR branch of the look code, the field newVRPos is filled from VR_System.transform.rotation.eulerAngles. The vertical axis input is added to its x, scaled by 90 degrees per second and flipped when GameController.instancia.savingData.OpcionJoystick is set. The horizontal input is added to its y. The value is clamped so that when ejeVertical is positive and x falls strictly between 90 and 270 it snaps to 90, and when ejeVertical is negative in that same band it snaps to 270. The result is then written back through Quaternion.Euler. Nothing in this path treats the value as a position, so the "Pos" suffix misleads the reader. That matters most in the clamping, where the 90/270 checks only make sense once you know they are angles.

I am renaming the field to newVRRot. A local variable would tighten the scope and is tempting, because the value is re-read from the transform at the start of each use. But it is declared private at class level, and I have not checked whether other methods in this class touch it. A rename that changes nothing else is the smallest step, and every reference gets the same name. Because the field is private, code outside this class cannot depend on it. I should still search the rest of LevelController for any other use of newVRPos before I finish.

Behaviour has to stay the same. The 90 degrees-per-second scale, the reverse-joystick sign and the both clamp conditions stay exactly as they are. No test is really needed. If I added one, it would check that the pitch still snaps to 90 or 270 inside that band and that yaw still accumulates from the horizontal axis.